The pipe dispatcher handlers are out of step with the document-targeting and write-gate helpers they call. Each partial file passes its own named argument to ResolveDoc (`onScreen`, `write`, `preferActive`). Calls to CommitWrite label the target document under different names. The bench export probe is called by an old name. So the handlers no longer agree with one signature. I want every handler to call these helpers one consistent way, keeping each command's behaviour. In particular, `edit_family` must still be able to work on an active family document, while model-side commands keep resolving the targeted project document.

Right now the PipeDispatcher partials call DocTargeting.ResolveDoc with three different named flags. The bench and assembly handlers pass `onScreen: false`. The delete-set handler passes `write: false`. The family and placement handlers pass `preferActive: false` or `preferActive: true`. The WriteGate.CommitWrite calls are just as mixed. The assembly handlers label the target with `backgroundDocLabel`. The delete and create-view handlers use `docLabel`. The delete handler also passes `approximate` and `statusIds`. The open-document handlers spell out `confirmTitle`, `confirmSummary`, `telemetryPrefix`, `elementCount` and `action`. The bench probe handler calls ViewCaptureService.ExportTxnProbe. These can't all match one signature, so I'm bringing every call site onto a single set of names.

For ResolveDoc, the one question that actually changes behaviour is whether a family document counts as an acceptable target. That's why I'm using `allowFamily`. In every handler here that works on model content, the existing argument is false, and it becomes `allowFamily: false`. That covers view export, element queries, compound queries, member checks, assembly rename, sheet build and reproduction, assembly layout, placement and curtain systems. The one place that needs care is `edit_family` when it has neither `path` nor `family`. There the old call passed `preferActive: true`, and the code right after it refuses anything where `IsFamilyDocument` is false. That call has to become `allowFamily: true`, or the branch could never reach a family document. Its sibling branch looks up a loaded family by name inside a project document, so it stays false. I'm assuming ResolveDoc keeps its targeting behaviour apart from how it treats family documents. That still needs a look on the DocTargeting side.

For CommitWrite, every label argument becomes `targetDocLabel`. The value passed is still whatever BackgroundDocLabel returns. The delete handler maps `approximate` to `forceConfirm`, still fed from `!preview.Exact`, and `statusIds` to `touchedIds`, with the same id list. Its apply step now goes through BenchWriteService.ApplyDeleteSet with the ids and the owned set. The open-document calls use `modalTitle`, `summary`, `undoName`, `affectedCount` and `applyFn`, and `doc: null` is unchanged. The bench probe calls ViewCaptureService.InTransactionExportProbe with the same document and pixel size. In each case other than the delete apply step, the value stays the same and only the name moves.

The delete-set handler also changes how element refs resolve. Instead of calling `doc.ResolveElementRef`, it reads elements through SharedParameterHelper.WithSyncId. It keeps only those whose ReadSyncId equals the ref exactly (ordinal), and collects their id values. The shared-ref reply now reads `Reference` and `Carriers` off the resolved result. A few `using` directives drop out of the partial files (PipeProtocol, Contracts, Session) because nothing in them needs those anymore. The companion helper signatures and DeleteSetPlan's shared-ref shape have to land alongside this, or none of it builds.

One edge: the comment above the export handler's ResolveDoc call still explains `onScreen: false`, so it should be reworded to describe the family flag. I also want to check every remaining ResolveDoc and CommitWrite call in files I'm not editing, so no stray old name survives. Otherwise the partial class won't compile as one type.

For tests, I'd pin down four things. First, `edit_family` without `path` or `family` still accepts an active family document, and still refuses a project document with its existing error text. Second, a model-side command like the element query resolves the named background document, and its write-gate scope line still carries that document's label. Third, deleting by element ref matches sync ids exactly and reports shared refs through the new fields. Fourth, a non-exact delete preview still forces confirmation.